The data server interface is now reached directly as ElbeZa.Data.IDataServer instead of through the old doubled namespace-plus-type name. StatusView still names the old path in its constructors, so it no longer resolves and the project will not build. StatusView should accept the server under the new name, and its loading behaviour should stay exactly as it is.

All three StatusView constructors take the server as Data.IDataServer.IDataServer. That name leans on partial qualification through a Data namespace that held a same-named interface. The interface now sits directly at ElbeZa.Data.IDataServer, and the sibling classes are dropping their Imports of the old namespace and writing plain IDataServer. The doubled path in this file therefore points at nothing.

I could write bare IDataServer like the other classes. This file, though, already refers to System.Data.DataTable, so a leading "Data" is a name I would rather not leave to resolution. I will probably spell out the full ElbeZa.Data.IDataServer in all three overloads: the plain one, the WithAllOption one and the StatusID one. The query text, the base call with "Status" and the in-memory "All" row stay as they are. I still need to search the project for any other use of the doubled name. A build check should pin this down, along with a test that constructs each overload and gets the same rows as before, including the StatusID 0 / "A" / "All" row and the single-ID filter.